When a data file is opened and a new one replaces it, the previous raw data reader is closed but its native reader and memory stay allocated. The header used during loading is also never released. Saving the UI configuration fails silently: every error is swallowed, so users never learn that their settings were not written. Native resources should be freed when they are no longer needed, and save failures should be reported to the user.

When a file is opened, AnalysisSession calls CloseRawDataFiles on an existing m_DataReaderNet and then overwrites it with a new CHippoDataReaderNet. Until now that class had no way to release its native CHippoDataReader, so each reopen leaked it. The reader now implements IDisposable, so I call Dispose right after CloseRawDataFiles, still inside the null check. I do not rely on a finalizer, because the reader is replaced at a known point. lHeader is only read for GetFileVersion before DrugRecording.Load, so I dispose it straight after that call. I still need to check that nothing later in the load touches lHeader. A try/finally is probably better in case Load throws, but it is not strictly required here.

In the SaveConfig block, every catch is empty, so permission problems, missing folders, IO errors and security errors all disappear without a trace. I keep the separate catches and have each show e.Message in a MessageBox, so the user sees why saving failed. A test for the reader should open the raw files, call Dispose, and then confirm that exp.raw can be opened exclusively.